The remote-host "test connection" action should give a clear result for OneDrive, SharePoint and Google Drive hosts alike. When a host is set up correctly, a complete check should pass and leave no errors in the log. When the provider refuses the sign-in, for example because the client secret is empty or the service account is unknown, the test should report failure instead of throwing. The provider's reason (invalid_client, invalid_grant) should be logged with the failure. Administrators rely on this check to diagnose bad credentials before a file exchange runs.

Today the sign-in failure is only checked at the client level. The existing tests call EVVINEXMicrosoftOneDrive.Construct and EVVINEXGoogleDrive.Construct directly with bad credentials. They expect an exception and then look for "invalid_client" or "invalid_grant" in Errors(), and the OneDrive test also looks for a row from EVVINEXMicrosoftOneDrive.GetAuthToken. Nothing covers the path an administrator actually uses: a saved EVVINEXRemoteHosts record tested through EVVINEXTestRemoteHostConnection. The tests don't tell me whether that path handles all three host types. They also don't tell me whether it catches a refused sign-in and returns false, or lets the exception escape. I still need to read EVVINEXTestRemoteHostConnection.test to see how it dispatches on RemoteHostType and CheckType and where it logs.

I want the tests to drive that real entry point, so I need a way to build a stored host record. The helper fills every provider's fields on one record, regardless of type: client id, secret, authority, user, SharePoint site, Google key and emails. That way the same record works for any type, and the tests stay parameterised by AODXRemoteHostType alone. The secret and private key have to go through odClientSecretEdit and gdPrivateKeyEdit rather than plain fields. That way the stored values are exactly what the connection test reads back. Unique() keeps users and sites apart between runs. Two parameters, secret and account, let the failure case break Microsoft and Google sign-in with the same call.

The success theory runs a CompleteCheck for each of the three types. It asserts that test() returns true and that Errors() is empty. If it fails, the Errors() text goes into the assertion message so the cause is visible. The failure theory switches to ConnectionCheck, because a refused sign-in should already fail at that stage and there is no point running further steps. It asserts that test() returns false, not that it throws. SharePoint shares the Microsoft sign-in, so it should report invalid_client the same way OneDrive does.

The refusal check now looks for the provider's error text in the ExceptionMessage of a logged row, rather than a ClassMethod name. This ties the test to the outcome and not to which method happened to log it. If the connection test swallows the exception without logging it, or wraps it and drops the provider's message, this assertion catches it. The older Construct-level tests go away, since the new theories cover the same refusals through the real entry point.